The Exit entry in the configuration menu has no automated coverage. If the exit action stopped reaching the simulator's state machine, or stopped closing the application, nothing would catch it until someone clicked the button by hand. I want a test that pins down the user-visible behaviour. The entry shows its localized title. Clicking it moves the simulator FSM from its menu state to its end state. The application is not told to quit at the moment of the click, but it does quit a short time afterwards. Exiting is a core path, so this matters.

As I read it, a configuration parameter whose ButtonAction is "0" makes an HWID_ConfigurationParameterHSelectionButton act as the Exit entry. ApplyData sets ButtonTitle through ILocalizationService. OnPointerClick then probably raises an Exit notification that the simulator FSM picks up, and the actual quit comes later through the coroutine service. I still need to confirm that chain in the button and factory code. This test only describes what the chain should produce.

I want to drive the real wiring rather than fake it. That means a real EventHUB, ProductFsmFactory and CoroutineService, and a real PlayMakerFSM loaded from a minimal definition with a Menu state that goes to End on Exit. I register it under "SimulatorFSM" so the factory can find it. Only IConfiguration, ILocalizationService, IGUIService and IContextService are faked, because they are outside the path I care about. The localization fake wraps keys in angle brackets, so the title assertion of "<Locution_Exit>" proves the key went through the service and was not copied raw. If I faked the event hub or the factory, the test would only check that a method was called, not that the FSM actually changes state.

The timing is the subtle part. After creating the FSM I run one frame and check it sits in Menu, so the click is what causes the transition. Right after the click the FSM must be in End, but UnityPlayer.QuitRequested must still be false. The quit is deferred, and a test that only checked the final state would miss a regression that quits immediately, before the FSM has handled its transition. I then run 30 frames and expect the quit request. That bound is generous, so the test should not depend on the exact delay.

No production code changes here. I am opening a new "Menu widgets" region next to the existing Minimap one, so later tests for other menu entries have a natural home. The entry GameObject needs a RectTransform and Title and Value text children built with the existing Child helper before I call InjectGameObject.